When a second user runs the installer with /standarduser after the normal installation was done for someone else, they get the add-in in no Office program. They only get their own, empty, configuration. Such a user should get the Outlook, Word and Excel choices (and the quick access toolbar choice) made in that normal installation.

Today the /standarduser case in the installer's startup calls Configuration.Current().UserInstall(). Current() reads the user's own Office add-in keys under HKEY_CURRENT_USER. A user who has never had the add-in therefore gets all programs off, and UserInstall registers nothing. The choices from InstallWindow are never stored anywhere a different user can read them. The per-machine place that both the admin part and every user share is the COM registration's InprocServer32 key. AdminInstall already writes PyramidFolder and UpdateFolder there, so I'll write UseInOutlook, UseInWord, UseInExcel and ModifyQat there too.

I'll add Configuration.ForStandardUser. It keeps the user's own configuration when any program is in use, and only falls back to the stored choices when none is. That way a user who chose differently keeps their choice. The fallback also has to cope with a missing key and missing values, which default to false. The help comment needs updating to match. A test should run a normal installation, delete the current user's Office keys, run /standarduser's path, and check that Outlook and Word end up on and Excel off.